Two problems show up when preparing orders. First, if I cancel an order and take another one whose download comes back empty or fails, the detail screen still lists the previous order's lines and serials as if they belonged to the new one. The screen should show nothing for that order instead of stale data. Second, tapping finish shows "Pedido finalizado con exito!" even when the server rejects the request, and the local order data is then cleared. A refused finish should say the order could not be finished and leave the order open, with its data kept.

Right now, after the session check passes, the load routine downloads the order detail and clears `db.DetallesPedidos` and the `DetallePedido` collection only inside the branch where the response has at least one line. The same goes for `db.MaestroSeriales`: it is nulled only when the serials response is non-empty. The comment says this is deliberate: a null or empty response keeps the previous lines. The result is that taking a different order whose server data is empty, or whose request fails, leaves the previous order's lines and serials on screen and in storage under the new `PedidoID`. That is wrong.

The fix is to clear both stores before either download, still inside the session-ok block. A failed or empty response then leaves nothing behind. I could instead compare stored lines against `PedidoID` and filter them, but the stored lines belong to one order at a time anyway. Clearing up front is simpler and matches the intent. The population branches stay as they are, and I drop their now-redundant clears and the outdated comment. The serials service probably also needs its URL fallback and error-body handling looked at, so that a failed call returns a result rather than throwing.

In the finish command, the success toast fires before `EnviarPedidoFinalizado` is even awaited, and its result is ignored. After that, `db.DetallesPedidos` and `db.Pedidos` are set to null. A server refusal therefore shows success and wipes the local order. I will await the call first and check the returned result. If the result is null or `success` is false, I show "No se pudo finalizar el pedido.", reset `IsBusy` and return without clearing anything. Only after a real success do the toast and cleanup run. The comment gets updated to say "fails" rather than "throws".

Tests should cover two things. The first: cancel one order, remove the next order's lines on the server, take that order, and assert that no line icons appear and local `DetallesPedidos` is empty. The second: make the server end sessions, tap finish, and assert that no success toast appears and the order stays open. Then restore the sessions, tap finish again, and assert that it succeeds.